The static helper that hands out the shared database context is called `getContext`. That breaks the PascalCase convention the rest of `Utils` follows, for example `GetConfig`, `GetModelosContrato`, `Info` and `Alert`. The inconsistency trips up anyone calling it and shows up in style checks. The accessor should have a properly cased name, and every form across the views should use it, so the codebase reads uniformly. No behaviour should change.

Every form in the views namespace reaches the EF Core context through `Utils.getContext()`. In the sales form this covers several things: detaching unsaved `Comissao` entries from a previous attempt, saving the sale so its number is persisted, and looking up an unused `Autorizacao` by code. The other forms use the same call for queries, `Add`/`AddRange` and `SaveChanges`. The helper itself is the only lowercase method among the `Utils` members I use. It is a naming inconsistency, not a bug. Renaming it to `GetContext` means every call site must change at the same moment, or the project stops compiling. That includes forms such as the commission generation screen, the receivables form, the agent and cost-sheet lists, the bus model editor and the package screens, and probably more that I still need to search for.

I could keep a lowercase forwarding wrapper so untouched callers still compile. That would leave two names for the same thing and defeat the cleanup, so I'll do a straight rename and update every reference. Each call keeps exactly the same arguments and chaining, so behaviour is unchanged: the same single context instance, the same detach logic before saving, and the same authorization filter on `Codigo` and `!Utilizado`. There is no logic to test. The real check is that the whole solution builds, and that a search for `getContext` finds nothing left anywhere, including in files outside the views folder such as helpers or `HelperVenda`, which still need a look.